When the gain link switch checkbox in the gain adjustment view is toggled and writing the switch to the drive fails, nothing tells the user. The checkbox stays in its new state even though the drive never took the value. So the UI can show the link as ON while the drive has it OFF, or the other way around. A failed write should be reported to the user as an error. The checkbox should then go back to the state it had before.

Right now tunrad_Checked calls SetServoGainAdLinkSwitch(1) and tunrad_Unchecked calls it with 0. Both wrap the call in a catch (Exception) that does nothing. When the write fails, the checkbox keeps the state the user just gave it. I want each catch to capture the exception and set tunrad back to its previous state. Then it should show ex.Message in an error modal through ModalDialogHandler.Instance.ShowModalWindow with ResourceString.Error and EDialogTheme.ERROR. The catch clauses are the natural place for this, since only the failure path needs to change. The trap is the revert itself. Setting IsChecked = false in the Checked handler would raise Unchecked. That would call SetServoGainAdLinkSwitch(0) and try a second write to the drive, which may fail again and nest the handlers. So I detach the opposite handler, set IsChecked, and reattach it. Each handler does the mirror image. The summary comment still says the failure is swallowed silently, so it needs rewriting.

Separately, there is a checkbox handler near the end of the file that forces checkBox.IsChecked = true. I also want it to set e.Handled = true, so the event probably stops bubbling to parent handlers. A test should make SetServoGainAdLinkSwitch throw. It should then check three things: tunrad ends in its original state, exactly one write was attempted, and the error dialog shows the exception message. A successful toggle should leave the box as the user set it.